The email progress bar control, and its read/unread and disc-space siblings, still call their control variable and parameter `taskProgressBarUC`. That name was carried over from the task progress bar. The email status code also misspells a local as `percentValueOfLaterTAsk`, and a comment in the task progress bar names `WidthOfTAskProgresBarName`. Anyone reading these controls has to work out that "task" means "this control". I want the names to match the control they belong to and the typos fixed. Behaviour, layout and the displayed text must not change.

Today each of the four static property-changed callbacks in EmailProgressBarUC casts `target` to `EmailProgressBarUC` and passes it to `CalculateTheTaskProgressBar`. The local holding the cast result is named `taskProgressBarUC`, and so is the method's parameter. The method then reads `CountOfOpenEmails`, `CountOfInWorkEmails`, `CountOfLaterEmails` and `CountOfClosedEmails` through that name. It sets the widths, tooltips and label contents of the four rectangles and toggles panel visibility and margins. The code works. The name simply describes the wrong control, because the type is an email control and its properties are email counts.

The cause is a shared origin. The read/unread control and the disc-space control use the same `taskProgressBarUC` name for their own types. So I will rename in each file to match its type: `emailProgressBarUC`, `emailReadUnreadProgressBarUC` and `discSpaceProgressBarUC`. In TaskProgressBarUC the name `taskProgressBarUC` is actually correct, so I leave it. There I only fix the comment so it says `WidthOfTaskProgressBarName`, which is presumably the element's real name in the XAML. That is worth confirming. In EmailProgressBarUC I also correct `percentValueOfLaterTAsk` to `percentValueOfLaterTask` at its declaration and at each use in the width calculation and the two format strings.

I am deliberately keeping the rename narrow. The method name `CalculateTheTaskProgressBar` and locals such as `numberOfOpenTasks` and `overallNumberOfOpenTasks` still say "task" too. So do the named elements like `WidthOpenTasksRectangle` and `InOpenLabelName`. Renaming the elements would mean touching the XAML and any bindings or styles that refer to them, which carries more risk than readability is worth here. I also leave the disc-space control's own oddities, such as `openWidht`, for now. The scope is the control-instance variable in each sibling, plus the two spelling fixes.

Because all of these are locals and parameters of private static members, no caller outside each file can depend on them. The rename is purely local, and the compiler will catch any spot I miss. I also want to leave the unused locals in the callbacks alone, such as `countOfOpenTasks` and `valueOfEvent`. The same goes for the NaN behaviour when the total is zero, the truncating `(int)` casts in the tooltip strings, and the margin values of 25 and 0. Those are documented in the comments and are out of scope. The `as` casts stay `as` casts, so a non-matching target still yields null exactly as before.

The edge cases are textual, not behavioural. Every occurrence inside `CalculateTheTaskProgressBar` has to move together, including the ones inside the `if`/`else` blocks for the in-work, later and closed visibility handling. I should also make sure no comment still refers to the old local name in a way that becomes misleading. The XML doc comments describe widths and percentages, not the variable, so they can stay as they are.

For testing, existing behaviour is the thing to pin down. Set the counts to open 2, in work 1, later 1, closed 0. The widths should still come out as 111, 166.5, 222 and 222, and the closed panel should be collapsed with the later panel visible. A zero-open case should still collapse the open panel and zero the in-work margin. Labels should keep their truncated-percent format, for example three segments of 1 showing 33% each. For the read/unread control, unread 3 and read 1 should still give 166.5 and 222. For disc space, 300 used of 1000 should still give 66.6 px. A clean build across the project confirms nothing else referenced the old names.